The IPC server's data source code no longer builds against the updated contracts. The data terminal status enumeration now uses different member names, and the data subscriber request types that the server posts to clients now have to be reached through the contracts namespace. The server should compile again and keep exactly the same behaviour: topics start in the starting state, subscriptions report running or aborted, and stale or disconnected topics are reported as interrupted. This matters because subscribers rely on these status notifications to follow topic health and to recover after a reconnection.

Today the server refers to DataTerminalStatusType by its old member names. Activating is the first state of each SubscribedTopic and of a SubscribedTopics collection. Normal is the default status of a Subscribe response, is used when a topic already exists and is not activating, and is the starting value of maxTopicState when collective state is worked out. Faild is the response status when subscribing throws. FaildDisconnected is set just before stale subscriptions are dropped for missing keep-alives. With compareValues on, FaildDisconnected is also the status that clears cached last values, so the first value after a reconnection is always published. None of these names exist in the contracts any more.

The new names map one to one: Activating becomes Starting, Normal becomes Running, Faild becomes Aborted, and FaildDisconnected becomes Interrupted. I keep each call site's meaning exactly and rename only. The new names read better, and the old misspellings go away with them. I don't add aliases or an adapter enum on the server side. That would keep two vocabularies alive and invite drift. Other places that use the contracts are moving to the new names too, for example StatusType.Unknown becoming Undefined in the status node converter.

The second break is in the code that posts data and status changes straight to a client's outgoing queue. It uses DataSubscriberRequests.OnDataChangeRequest and OnStatusChangeRequestEx, with their CreateRoute helpers. The client's keep-alive code is also switching to a fully qualified Contracts.DataSourceRequests.KeepAliveRequest. So the request types are probably reached more reliably through Contracts from inside the Server namespace, perhaps because a bare name has become ambiguous or no longer resolves. I qualify these as Contracts.DataSubscriberRequests rather than adding another using directive. A using directive could bring in the same kind of clash again in this large file.

The main risk is ordering. maxTopicState starts at Running and is presumably raised to the worst topic state by comparing enum values. If the renamed enum reorders members or changes their numeric values, the collective status could come out differently even though every name maps cleanly. I need to check that Starting, Running, Interrupted and Aborted keep the same relative order and values as before. The same check covers anything serialized on the wire, where clients may still decode by number. I also want to confirm that no switch over this enum elsewhere in the file silently falls into a default branch after the rename.

Beyond this file, every other consumer of DataTerminalStatusType and of the subscriber request types needs the same treatment. That includes client-side handlers that compare against the interrupted state to trigger resubscription. Those are separate edits, but they should land together so the solution builds as a whole.

A test should pin down the behaviour the rename must not change. A fresh subscription should answer with Running and an empty status message. A subscribe that throws should answer with Aborted, the exception message, and the empty GUID. A topic whose subscriber stops sending keep-alives should get an Interrupted status notification before the subscription disappears. With compareValues on, a value equal to the last one seen should still be published after an Interrupted transition. Collective status across several topics should still come out as the worst individual state.